The configuration manager needs more data on three configuration classes. A user needs its password and contact details, the system needs a camera-name display option, and a federation site needs a name and its last sync status. The new user panel depends on these fields. Today the classes cannot be extended from another file.

Right now SystemInfo, User and FederationSiteInfo in CommonLib.Channels are ordinary classes that derive from BaseConfig. The new ConfigurationManager view models read fields these classes lack. UserInfoViewModel reads m_strPassword and Name from User. Other code wants m_bViewCamName2 on SystemInfo and Name and syncObj on FederationSiteInfo. I could write those members straight into this file. I would rather keep this file as the core definition, with the serialized base members, and put the additions in separate files the way Site, RequestObj, Recorder and EventActionTable are already being extended.

To do that, each of the three classes has to be marked partial. Nothing else changes here: the base class, the attributes, the constructors and the namespace stay as they are. Every partial part must agree on the namespace and must not repeat a [Serializable] conflict or a base class that clashes. A test should check that User, SystemInfo and FederationSiteInfo still round-trip through JSON with both the old and the new fields.